The collisionDetect code that swaps tool button artwork after a step is done loads each sprite through the untyped Resources.Load overload, passing typeof(Sprite) and casting with "as Sprite". This appears for the cotton, spray, oxygen, tweezer and Saniplast buttons. The pattern is noisy and repeated, and it reads differently from the rest of the class, which is being moved to shorter modern C# forms. These loads should read cleanly and consistently with the rest of the class. Which sprite each button ends up showing must not change.

Each completion routine in this partial class follows the same steps. It finds a button by name, such as "CottonButton", "SprayButton", "OxygenButton", "TweezerButton" or "SaniplastButton". It then assigns its Image.sprite from Resources.Load(path, typeof(Sprite)) as Sprite. The paths are string literals under "GamePlay1/", including the unusual "button--tweezer" with a double dash and "button-suniplast". They look odd, but I am not touching them. Changing a path could break asset lookup, and this is a readability pass only.

The need is consistency and clarity rather than a bug. Elsewhere in collisionDetect, the AddOnFinished calls are being shortened from new EventDelegate.Callback(this.CottonMoveBack) to plain CottonMoveBack, letting the compiler do the method-group conversion. The sprite loads have the same problem. The type is given twice, once as a Type argument and once in the cast, when the generic Resources.Load<Sprite>(path) says it once and returns a Sprite directly.

I am choosing the generic overload over other options. One option is a small helper that finds a button and sets its sprite. Another is caching the GameObject.Find results, since each routine calls Find on the same name many times. Both would be larger refactors that touch control flow and the nearby TweenScale setup. The comment about AddComponent<TweenScale> followed by GetComponent possibly returning an older tween describes behaviour I am deliberately leaving alone here. Keeping the edit to the load expression keeps the review trivial and the risk near zero.

For edge cases, I need the behaviour to match when an asset is missing or of the wrong type. The old form returns a null Object, and the "as Sprite" cast stays null, so the Image gets a null sprite. The generic overload also returns null when nothing of that type is found at the path, so the missing-asset outcome is the same. There is one case to confirm. The old call filters by typeof(Sprite), so if a texture imports as Single sprite it is found either way. I will check in the editor that each of the five paths still resolves to the same sprite, especially the two odd names. Nothing else in the file has to change with this. The callers and coroutines such as TweezerTagChange keep their signatures and timing, and the WaitForSeconds(0.5f) is left alone.

A test should pin down the visible result. After each tool step completes, the matching button's Image.sprite should be the expected asset and not null. The tweezer path is worth checking directly because of its double dash, and so is the Saniplast path with its "suniplast" spelling. A PlayMode test could trigger each completion and assert the sprite's name, which covers both the refactor and any future path typo.